The "browse folder" action in the file-source screen decides between local browsing and the remote path based on the saved file configuration, not on the source the user has just picked in the source dropdown. After switching the source, browsing can take the wrong branch until the configuration is saved. It should follow the current selection. This view model also has to keep building against APIs that are changing alongside it: the mode-choice window, the spreadsheet connection call, and the categorised zone list items.

Today `ChercherDossier` compares `ModeleFichier.Configuration.SourceFichier` with `EnumSourceFichier.Local`. The dropdown is bound to `_SourcesDeFichier` through `SelectedSourceDeFichier`, and that choice probably only reaches the configuration on save. So the browse branch reads a stale value. I switch the check to `SelectedSourceDeFichier.Valeur`. I could instead push every dropdown change into the configuration right away, but that would persist a choice the user hasn't confirmed, and it would affect other readers of the configuration. Reading the selection at the point of use keeps the fix local. I still need to check that `SelectedSourceDeFichier` can't be null here. The constructor comment says the source is always the first entry when there is no drive selection, which suggests it is always set, but I want to confirm.

The other edits follow API changes made elsewhere. The mode window's accessor is now `GetModeChoice`, and the comment about closing without a choice must still hold. `NommableCategorisedZoneVM` now takes the zone first, then the category, a name selector (`zone => zone.Nom`), and a trailing argument I pass as null. That matches how `NommableValeurVM` is now built for the sources. `FabriqueTableur.SeConnecter` now names its flags `isVisible` and `isCalculerFormules`. The old call passed `blocageSave: false`, and I can't assume the new flag means the same thing. I need to check that not recalculating formulas is acceptable when attaching to a running instance.

A test should select a source in the dropdown that differs from the saved configuration and check which browse branch runs. It should also check that sheets and zones still appear under their categories with their names.